This web presenter still decides whether the document is the search target, and which filter sources apply, using navigation result types and filter flags the rest of the model no longer speaks in terms of. Its sibling presenter is being moved to "segment" results and to filtering on the target's source or on the documents. This presenter should follow the same rules, so that filtering behaves the same whichever presenter is in use.

Right now DocumentIsTarget returns false while a navigation is active and the current navigation result type is SubCategory. Any other result type returns true, and with no navigation the stored flag decides. The filter source property then gives Targeted | Restricted for a target document and UnTargeted otherwise. The sibling presenter is switching its test to ReturnSegment and its flags to SameAsTarget and Document. If this one stays on SubCategory and the old flag combinations, the two disagree. It probably also stops building once the model settles on the new enum members. So I'm switching the result-type test to ReturnSegment and mapping the two branches to SameAsTarget and Document. I'm not composing the new meaning from old flag combinations, because the sibling uses single values too. I'm updating the comments to say "segment" and "the filters apply to the documents".

I also need the DCPSecurity.Base namespace here. Because of that I'm adding aliases that pin LocationManager and EditionContextFactory to the PresenterCommon versions, which the sibling also does. That probably avoids an ambiguous reference, but the same-named types still need a check. The no-navigation path and the null guards on SearchContext, NavigationManager and NavigationContext stay as they are. A test should pin three cases. With navigation and a ReturnSegment result, the document is not the target and the flags are Document. With navigation and any other result type, it is the target with SameAsTarget. With no navigation, the stored flag decides.